Two UI test classes, RunRestoreHistoryTests and JobWizardTests, each keep a private helper that builds the same full local backup job for one folder and saves its file entry. The two copies are nearly identical, so any change to how a test job is set up has to be made twice and can drift. The tests need one shared way to make such a job, with the destination given by the caller, that returns the job's ID.

Today each test class has its own MakeJob. Both fill in a BackupJob the same way: full backup, active, "[Job Name] HH.mm.ss" naming, normal compression, no password, no encryption, verification off, and SkipIONFiles set. Both then add a JobFiles entry that includes the folder and its subfolders. The only real differences are small. Both helpers hard-code the destination as Path.Combine(m_strRoot, "backups"), where m_strRoot belongs to the test class. The RunRestoreHistoryTests copy is a Function that returns the job ID, and the JobWizardTests copy is a Sub that returns nothing.

I'll move a single version into the Programs module, which already holds shared helpers for the tests. A module has no m_strRoot, so the destination has to become a parameter, and callers will pass Path.Combine(m_strRoot, "backups") so the behaviour stays as it is. I'll keep the Function form that returns objJob.ID, because the history test needs the ID to run the same job twice. The wizard test can simply ignore the return value. The module needs Imports ION_Engine to reach BackupJob, Job, JobFiles and MessageTranslator. The Dart and Threading references should resolve the same way they do in the test files, but that still needs a check at build time. After the move I'll delete both private copies and update every call site. The existing tests are the check here: the restore wizard, history filtering and the wizard's "name taken" refusal should all behave the same with the shared helper.